The door in the room scene has two problems. When it is knocked, its shake seems to push it off its place in the room, because it is placed directly in the room. And clicking the door sends the player to a point past where walking is stopped. Knocks should shake the door in place, and the click target should be a point the player can actually reach.

Right now the Door object is created by Shown at 1.5, 0.5, -2.5 directly under room, and it gets an Animation component for the knock. A knock shakes the door along its local z. Since the door's own local position is its spot in the room, an animation on that position probably works against the room offset, not around it. I'll add a parent made with Make, called DoorFrame, that carries the room position. The door then sits at zero inside the frame, so the shake is relative to the frame. The box collider, Door component and Animation stay on the door object itself. The knock animation clips may need a check to confirm they key around zero and not the old room coordinates.

The click target is at z -3.5. PlayerBypass holds a walking player at z -4 at most, so -3.5 is a point the walk can never reach. That probably leaves the arrival step waiting. I'll move the target to z -4 and keep x 1.5 and y 0.97. A test should knock the door and check that it goes back to 1.5, 0.5, -2.5 in world space. It should also click the door and check that the player arrives and the click action fires.